An exception thrown by a subscriber's OnReceived handler currently escapes into the message-processing loop. This can break processing for that connection. Disposal also clears the pending message queue without synchronization, so it can race with the worker. Handler failures should be logged and processing should continue, and teardown should not race the queue.

In the worker loop, the code calls OnReceived(this, msg) directly, and the comment says a handler must be attached before Start. If user code in that handler throws, the exception propagates through the loop. The OnMessageDone notification right after it is then skipped, and the processing thread probably dies or leaves the message state inconsistent. I'll wrap only the OnReceived call in a try/catch and log through NLogger.LogSysInfo with the exception and the t2name connection name, substituting an empty string when t2name is null. Then the OnMessageDone step still runs. I'm not making the catch wider, because failures in the loop's own logic should stay visible.

Separately, the dispose path clears and nulls pendingMsgs outside any lock. The queue is probably guarded elsewhere by qLock, so I'll take qLock around the null check and clear. Tests should show that a throwing handler produces a log entry and that the next message is still delivered. They should also show that disposing during active enqueueing throws no exception.